After Dustin has met Balthazar and every scene has already played, landing on him again still marks a scene as playing, which is wrong. In a game continued after the last scene there is also no active scene to clear the flag. Landing past the last scene should leave everything as it is.

In the grounded-collision branch, once the absolute vertical velocity is at most 0.01f, the code calls d.metBalthazar() and sets scenePlaying to true every time. Only inside the whichScene < scenes.Count check does it pick activeScene and advance whichScene. Past the last scene, the existing comment relies on activeScene still holding the previous, already ended scene, so that Update clears the flag on the next grounded frame. That breaks when a game is continued after the last scene, because activeScene was never assigned. The flag then probably stays set with nothing to end it.

The fix I'm choosing is to move the scenePlaying assignment inside the bounds check, so the flag is set only when a real scene is chosen. I'm not adding a null guard in Update, since that would keep the spurious flag-set-then-clear cycle. metBalthazar still runs every time. A test should land on Dustin past the last scene, both with and without a prior activeScene, and check that scenePlaying stays false. It should also check that earlier scenes still play in order.